When adding products to a stage materials requisition, the product search filters only by the one category picked. Products that sit in subcategories of that category are left out. The search model can already carry an "include subcategories" choice, but the results ignore it. When that option is on and a real category is selected, products from all of its child categories should appear too, so users can find parts without checking each subcategory on its own.

Right now PrepareAddProductListModelAsync sends _productService.SearchProductsAsync a list holding only searchModel.SearchCategoryId. That means SearchIncludeSubCategories has no effect. The factory has no way to walk the category tree, so I need ICategoryService injected. I add it to the fields, the constructor and the assignment. Whatever wires up this factory probably resolves it through DI, but any place that news it up by hand still needs a look. I build the category list before the search. It starts with the selected ID, and if the flag is set and SearchCategoryId is greater than zero I append GetChildCategoryIdsAsync for that parent. I pass showHidden: true so unpublished child categories in this admin-side picker still count.

The guard on SearchCategoryId > 0 matters. A zero means "all categories", and expanding from the root would be pointless. With the flag off, or with zero, the list is exactly what it was before, so current behaviour holds. I keep the list approach rather than asking the product service to expand subcategories, because SearchProductsAsync already takes a list of IDs. A test should check three things. A product in a child category shows up only when the flag is on. It is absent when the flag is off. Category zero with the flag on still behaves as an unfiltered search.